When a newer version of an asset bundle replaces the loaded one, the assets already loaded from the old bundle are not reliably replaced. Asking for an asset at the newer version should load it from the new bundle once, and later requests for that same version should reuse that loaded asset instead of returning stale or duplicate objects.

The Bundle class keeps a cache of loaded assets in mAssets. Its unload path calls Unload(false) on mUnityBundle and sets mBundleState back to BS_NOTLOADED, but it leaves mAssets untouched. So when a bundle is reloaded for a newer disk version, entries from the old load probably stay in the cache. A lookup can then return a BundleAsset that points at the old bundle instead of loading from the new one. The simplest fix is to clear mAssets at the point where the bundle becomes not loaded. That keeps the cache in step with the bundle state. The alternative is to check versions on every lookup, which spreads the logic further.

For the test, I extend the existing app flow test. It already checks that "planes_android" matches disk version 1 and that the hangar shows T-6Texan. Next it calls LoadAssetFromBundle for T-6Texan at version 2 and steps EngineHost up to 600 times until isDone. Then it checks that unityObject is non-null. Last, it checks that a second request at version 2 returns the same BundleAsset instance. That pins down a single replacement followed by reuse.